A few helpers in the MathHelp static class have small local-variable noise. Decel copies speed into an extra variable, and several methods store a result in a temporary only to return it on the next line. Tidy these so the helpers read more directly. Every method's results and signatures must stay exactly the same.

In Decel, `s` is assigned from `speed` and then used only in the `if (s < 0)` sign check. From what I can see it is never modified, so the alias adds nothing, and I'll test `speed` directly. The distance-to-line helper computes `distToLine` from `Vector2.Distance(intersection, point)` and returns it immediately. RandVector2 builds `rVec` and returns it. ReflectVector builds `reflect` and returns it. In each of the last three I'll return the expression itself. That is a pure readability change. It doesn't change evaluation order or the number of `rand.NextDouble()` calls, so random sequences from a seeded Random stay the same. I'll keep each method's signature and its odd `static public` ordering as is, so callers need no edits.

Before dropping `s` in Decel, I still need to check that the rest of the method never reads or assigns it. Any remaining use would break the build. The existing tests, or a quick check with a fixed seed, should show identical outputs for Decel with positive, negative and zero speed, for RandVector2, and for ReflectVector.